In GetRevisionAppConnectorImpl's dispose path, the native map and list types are called pr, qp and qr, and the release helpers on Module1 are called jvj, fkl and koy. A reader cannot tell from these names which call frees the file-path-to-file-data map, which frees the file data lists, and which frees the downloaded file specs. The wanted outcome is descriptive names that say what each type holds and what each helper releases. Behaviour should stay exactly the same, and the code should become maintainable and reviewable.

Today the dispose routine of GetRevisionAppConnectorImpl walks four native pointers. For each one it checks the pointer for null, calls a release helper, frees the block with Module1.delete at a fixed size, and then nulls the field so a second call skips it. The pointers are m_fullFilePathToFdMap (freed at 16 bytes), m_processedFDs and m_originalFDs (24 bytes each), and m_downloadedFiles (24 bytes). The logic is fine; the names are the problem. The map is typed NativeInterop.pr and its release takes a qp* and a qr*. The helpers jvj, fkl and koy give no hint of their purpose. The clearest clue is the doc comments in NativeInterop, which describe pr as the map of full file paths to file data, qp as the map's first node, and qr as the map itself.

I'll rename the types to match those comments: pr becomes FileDataMap, qp becomes FileDataMapNode, and qr becomes FileDataMapTree. I'll name each helper for what it releases: ReleaseFileDataMap, ReleaseFileDataList for the PointData lists, and ReleaseRequestedFileList for the RequestedFileSpec list. Adding wrapper aliases would leave the cryptic names in place. A pure rename keeps one name per thing. The Module1 summary should also stop saying the functions are called "by their native names".

Several things must stay exactly as they are: the casts of the same pointer to the node and tree types, the StructLayout Size of 16 and the NativeCppClass attribute on the map struct, and the delete sizes. Every reference needs updating together, including the field declaration, the local variable and the helper bodies, or the build breaks. Other callers of these names elsewhere in the project still need a search. A test should dispose twice and confirm that each release runs once and every field ends null.